Several test classes each carry their own copy of the same plumbing: walking up from the test assembly's folder to find the repository root, building the path to the site's sample drawing, loading a drawing, and naming temporary files. These copies should be collapsed into one shared place, so a change to the layout or to loading happens once and new tests stay short.

In PdfTests, the test that checks how a drawing lands on a PDF page starts at AppDomain.CurrentDomain.BaseDirectory and walks up until it finds a folder holding 002_CADImport. It then builds the path 001_WebCAD/site/drawings/sample.dxf, creates the image with CADImage.CreateImageByExtension and calls LoadFromFile. The private Export method builds its own temporary name in the form "PdfTests_" plus a GUID plus ".pdf". EditingTests and PrintingTests repeat the same root search and load, and ExportDxfTests has its own versions of Temp, Data, Load and Add. That is four drifting copies of the same code.

I'm putting them into one internal static class that every test class other than EditingTests imports with a using static, so call sites read simply as Load(SampleDxf) or Temp(".pdf"). It finds the root once and keeps it in a static field. Temp takes an extension and always adds a GUID. The shared temp name therefore loses the per-class prefix, which doesn't matter. It also keeps ExportDxfTests from reusing fixed names across runs. The PDF test has to behave exactly as before: same drawing, same clip box from image.CurrentLayout.Box. EditingTests is the only one that wraps loading with extra setup, and it should keep that setup around the shared call.